Every web service method that reports an error fills a WebServiceError whose errorCode is a plain integer. Each call site casts an ErrorCode enum value to int before assigning it. That loses the type, lets any number slip in, and leaves clients with a bare number rather than a named code. We want errorCode to carry the ErrorCode value directly, across every service that builds these errors.

In this file, each method that rejects a token sets ret.status to AsyncSearchJobResponse.STATUS.ERROR. It then builds a WebServiceError, assigns (int)ErrorCode.INVALID_TOKEN_ERROR to errorCode, sets errmsg to "INVALID_TOKEN_ERROR" and adds the error to ret.errors. The cast exists only because errorCode is an int. The fix is to type the errorCode member on WebServiceError as ErrorCode. Once that is done, int to enum has no implicit conversion in C#, so every existing cast becomes a compile error. That forces the cleanup everywhere, including the refresh-token paths that use UPDATEREFRESHTOKEN_FAIL, DB_INSERT_EXCEPTION and SETREFRESHTOKEN_FAIL. I could keep the int and add a typed helper, but that leaves two ways to set the same field, and callers could still pass arbitrary numbers.

Here I drop the cast at each of the four token-rejection sites. The status, the errmsg text and the point where the error is added all stay as they are. The serialized form probably changes: an enum may go over the wire as its name rather than its number. So the service contract and the clients that tell a rejected token apart by this code still need a look. ret.status keeps its int cast, because status is a separate field. A test should call each method with an invalid token and check three things: status is ERROR, the errors entry's errorCode equals ErrorCode.INVALID_TOKEN_ERROR, and errmsg is "INVALID_TOKEN_ERROR". It should also check what a client actually receives for that code.